When the player left-clicks a second destination before the game has taken its first step along the first path, the hero's direction value ends up outside the normal 0..3 range. Re-targeting with a quick second click should always leave the hero with a valid direction.

Right now `hero_move` strips the +8 offset from `Bot.actionT[kolact]` whenever `curentpath.Solved` is true. The comment there assumes that Solved is only true while the hero is walking, which is when the offset is present. That assumption fails in one window. The offset only appears with `game_time`'s first step. So a path that has been found but not yet started is already Solved and has no offset. A second left click in that window probably goes through `hero_move`. It then subtracts 8 from a plain direction and leaves a negative value.

I'd rather test the value itself, `actionT >= 8`, than tie the check to path state. That is what actually says whether an offset is there to remove. I also don't want to touch how `game_time` adds the offset. The test in `LeftClickWalksToFreeCellsOnly` should click (10,8) and then (16,8) with no logic step in between. It should assert that `actionT[kolact]` is in 0..3, and keep the existing check that every waypoint lies on a passable cell.